Local variable names in the profile plot UI code are confusing and sometimes misleading. For example, a single key/value pair from the selection dictionary is called `selectionList`. Node tables and rows are called `nT` and `nR`. A loop over plot series calls its variable `series`, the same name the neighbouring code uses for chart `Series` objects. This makes the selection-drawing and axis-update code harder to read and review. I want these locals renamed so that each name says what the variable holds. Behaviour must not change.

In this file, the method that rebuilds the selection markers walks `_selectionList` with a loop variable named `selectionList`. Each item is one entry with a `Key` (a `Tables` value such as `Tables.Manholes`) and a `Value` that holds the selected ids. Naming one entry as if it were the whole list misleads the reader at every `selectionList.Key` and `selectionList.Value.Contains(...)`.

Inside the manhole branch it gets worse. The "Nodes" table and its rows are `nT` and `nR`, so the reader has to work out what they are from `Tables["Nodes"]`. I'll rename the loop variable to `selection` and the node locals to `nodeTable` and `nodeRow`.

Near the top, the loop that calls `UpdateSecondaryAxisX` iterates `_dictionarySeries.Keys` but names its variable `series`. Those keys are plot series definitions, and the very next loop already calls the same kind of object `plotSeries`. Elsewhere in the project the name `series` is used for the chart `Series` looked up from `_dictionarySeries`, so reusing it for a key invites confusion. I'll rename it to `plotSeries` to match the following loop. Both loops are separate `foreach` scopes, so the shared name does not clash.

The same cleanup probably belongs in the sibling UI and options files, where names like `doubleList`, `tempRange`, `al`, `value1`, `character` and `dateType` have the same problem. I want consistent vocabulary across the profile plot code: `row`, `plotSeries`, `label`.

Every rename has to be purely lexical. I'll check that each new name does not shadow an existing local or field in its scope. `selection` and `nodeRow` should be new names within the method. `plotSeries` is reused only across sibling loops, which is legal in C#. I'll also check that every use site of each old name gets updated, including the later `switch (selection.Key)` and the `startRow` id check.

There is no logic to redesign, and I am deliberately not touching the conditions themselves. That includes the empty-Id skip and the manhole-only constant line path, since this task is only about readability.

For testing, the existing selection and axis behaviour should come out identical. Selected manholes should still produce `ConstantLine`s at `PositionEnd` with the `"Selection"` tag. Other element types should still produce strips from `Position` to `PositionEnd`. Extra X-axis series should still get their secondary axes. A compile plus the existing chart tests, if any cover these paths, should be enough to confirm this.